Level1 has no enemies yet. Enemies should live in the first level, where the corridor leads to a hall hidden behind an inner wall. They need to move on a node map baked to that level's real geometry. Today the enemy setup always builds its own fresh map, which ignores any map the level already carries.

The enemy setup computes bounds over every Collider under levelRoot. It then always creates a new inactive GameObject named "AINodeMap", parents it to levelRoot, and adds an AINodeMap component. After that it sets _width and _length from the bounds and calls Bake. That works for a standalone enemy scene. In Level1, though, the common objects probably already hold an AINodeMap, so a second one would either compete with it for AINodeMap.instance or never be used. The fix is to look for an existing map with FindObjectOfType. If one exists, I reuse its GameObject, leave it active, and bake it in place with the level's bounds. If none exists, I keep the old path: an inactive new object under levelRoot. I am not parenting the found map, because it belongs elsewhere. Whether an active map baking before or after its own Awake/Start matters still needs a look.

Separately, the level builder has to add walls, a ceiling and the inner wall so the bake has geometry, and then call AddEnemies. A test should boot Level1, run for some frames, and assert three things: the baked map has a reasonable node count, the path to the level entrance exists, and the spawner, turret, crawler and hover enemies are present.